The cost of opening a drone chest in the crew screen is written as the bare number 50 in several places: the notification check, the affordability check, the gold-cash deduction and the analytics log. The same value also appears in the crew notify badge logic. If the price changes, every copy has to be found and edited by hand, and a missed one makes the badge, the check and the charge disagree. The chest price should come from one shared configuration value.

In CrewController the chest price is hard-coded. UpdateNotifyOpenChest turns the open-chest notification on when goldCash is at least 50. OpenChestDrone refuses when goldCash is below 50, and in that case it plays a sound and asks the player to go to the shop. Otherwise it calls UpdateGoldCash(-50) and logs 50 through Analystics.LogSpentGear with ReasonSpentGear.open_box. CrewNotify checks the same threshold as 50L. These copies only agree by coincidence. I'll point all of them at a constant in DataConfig, AMOUNT_GEAR_TO_OPEN_CHEST. DataConfig already seems to be where shared game constants live, and the same cleanup is moving other magic numbers there, such as MAX_JOB and LEVEL_START_MISSION.

The comparisons keep their exact form: >= for the notification and < for refusing. The deduction becomes the negated constant, and the analytics amount uses the same constant, so what is logged always matches what is charged. CrewNotify compares a long against the constant, which is fine as long as the constant is an int or a long. I should still search the project for any other literal 50 tied to chests, for example in UI price labels. A test should check that with goldCash one below the constant the chest does not open and no gold is spent. At exactly the constant it should open, subtract that amount, and show the notification.